If a player closes a quick-match wait early and then starts another one, the second wait falls back to an AI match too soon. The leftover time from the abandoned wait counts toward the limit. Every new wait should get the full time before the AI match is offered.

In QuickMatchingState the wait loop adds UnityEngine.Time.deltaTime to the field timeKeeper each frame. Once it passes MaxTime, the loop disconnects and changes state to AI_QUICK_MATCHING. The field is only zeroed inside that branch. So when a handler clears isWaiting, or the player closes the wait, the elapsed time stays in timeKeeper, and the next attempt starts partway toward the limit. The fix is to set timeKeeper to 0 at the start of each wait, next to setting isWaiting = true and before the handlers are attached. I could turn it into a local inside the loop instead. Keeping it a field and resetting it at entry is the smaller change, and it leaves the existing reset on timeout alone.

The comment that says the field is reset only on timeout has to be updated to match. A test should wait about five seconds, close, come back, and check two things. There should be no AI match result shortly after re-entering. The result should appear once the full wait has passed.